When someone requests a branch code that already contains a digit, the service normalizes it with suffix 1 and returns it without checking whether another live branch already uses it. That can produce duplicate branch codes. Digit-containing requests should also get a unique code.

In the code-generation method of SubeService, the trimmed requested code goes to SubeKoduUretici.RakamIceriyorMu. If it contains a digit, the method returns RakamliHaleGetir(temiz, 1) straight away, and the comment says outright that this result is never checked against existing codes. Every other path presumably goes through a suffix loop that guards against collisions, so this early return is the only way a duplicate gets through.

I don't want to drop the special case. When the normalized code is free, the caller should still get exactly that code. So I build the suffix-1 form, ask KodKullanimdaMiAsync whether it is in use (passing kayitId so the record being edited doesn't count as a collision), and return it only when it is free. Otherwise the method falls through to the setting lookup and the suffix loop below. I still need to check how that loop treats a code that already has digits, and whether the "numara.sube" setting value interferes there. Tests should cover three cases: a free digit code comes back as suffix 1, a taken one yields a different unused code, and updating a record keeps its own code.